Several sale-header queries in the sales service still point at a table called cysboSaleMaster, but sales saved at the till go into t_sale_master. Because of that, the latest bill time lookup, finding a sale's ID from its bill number, checking whether an order or sale ID belongs to this store, setting the receipt-printed flag and storing the temporary amounts all fail. The errors are swallowed, so the till quietly gets wrong answers. These lookups and updates should work against the table the sales are actually saved in.

Every sale-header statement in this service names cysboSaleMaster. That covers the max(BillTime) lookup, the SELECT of id by SPID, BillNo, RRAmt and BillType, the two COUNT(*) checks scoped by ISID = GlobalData.SID, and the two UPDATEs that set prnreceiptflag and TMPAmt1/TMPAmt2. Each one runs inside a try block. When the table name does not resolve, the exception is caught, the statement does nothing and the method returns its fallback. A caller cannot tell "no such sale" apart from "the query never ran".

The sale header lives in t_sale_master. The upload test now saves a sale with DbService.InsertSaleMasterInfo and reads UpFlag back from t_sale_master by the ID that insert assigned. So the saving path and these lookups disagree about where the header lives. The simplest consistent fix is to use t_sale_master in each of these statements. I'm not adding a compatibility view or a second name, because that would leave two spellings of the same table in play.

I change only the table identifier and keep every other part of each statement as it is. That way the change stays a pure rename and doesn't quietly alter behaviour at the same time. The parameters stay the same: @SPID and @BillNo, the ISID filter built from GlobalData.SID, and the ORDER BY ID DESC LIMIT 1 tie-break. The comments on culture-dependent formatting and on the UPDATE not being limited by store ID describe concerns that exist apart from the table name. They deserve their own look rather than being folded into this fix. One edge case is the TMPAmt update. It builds its SQL with string.Format, so the new name has to stay inside the format string, while the {0}, {1} and {2} placeholders remain where they are. The name has to be spelled exactly as the schema declares it, in every place.

Other code probably still names the old table: other services, report queries and any schema or migration scripts. I still need to search the whole project for cysboSaleMaster and clear every remaining use, or the same silent failures will just move elsewhere. The TOGOFLOW update elsewhere is being aligned to its real columns (ID, MasterID, Name, Mobile and so on) in the same effort. So I also need to check that the sale-header column names used here, such as prnreceiptflag, TMPAmt1, TMPAmt2, RRAmt, BillType and ISID, exist in t_sale_master.

The tests should start from a sale saved the way the till saves it: a header through InsertSaleMasterInfo, plus its lines and pay ways. They should then prove that the rest of the system finds that sale. The upload test checks that the sale is sent and marked with UpFlag = 1 in t_sale_master. The refund test checks that GetSaleMasterInfoNorvaNoTime finds the sale by bill number within the date range, and that GetSaleDetailInfo and GetSalePayWayInfo return its detail and pay-way rows. I'd like a further test of the ID-by-bill-number lookup, and of the store-ownership count returning a non-zero value for a saved sale. Those are exactly the paths that currently fail silently.